When the customer list (frmCustomer) is open in the main window, its toolbar (ToolBar_Users) should show only while that list is the active child. It should hide when another child such as the bug list becomes active, and come back when the customer list is activated again. When the customer list closes while active, its toolbar should go away and the bug toolbar should stay visible. This needs a UI test so the behaviour cannot silently regress.

The main window's DotNetBarManager1 holds named bars, including ToolBar_Users and ToolBar_Bugs. The child lists are expected to switch these bars as they gain or lose activation, and nothing currently pins that down for the customer list. I still need to check where frmCustomer shows and hides ToolBar_Users, probably in its Activated/Deactivate or closing handlers, and whether closing while active leaves the bar stuck on. I'm writing a Fact in ListFormsTests that uses the existing RunUi helper. It shows g_frmMain, opens g_frmCustomer as an MDI child and asserts the bar is visible. It then opens g_frmBUG and asserts the bar is hidden, reactivates the customer list and asserts it is visible again. Finally it closes the customer list while it is active and asserts ToolBar_Users is hidden while ToolBar_Bugs is visible.

Each step needs Application.DoEvents so activation messages get processed before the assertions run. At the end I dispose g_frmMain instead of closing it, because on closing it copies SOA.dbs beside the test host. If the close path doesn't hide the bar, I'll fix that in frmCustomer too.